Every catch block in this settings/ini handling code, and in the main form's handlers, records the caught exception through ProjectData.SetProjectError and then clears it with ClearProjectError. This is VB-style bookkeeping that nothing reads. It clutters the handlers and keeps the code tied to the VisualBasic runtime helpers for no benefit. The handlers should contain only their real work, and what users see and when should not change.

Each catch here brackets its real work between ProjectData.SetProjectError(ex) and ProjectData.ClearProjectError(). The real work is FileSystem.FileClose(1), a MessageBox.Show (with ex.Message or with a Module1.lig message), setting result to false or returning false, a Console.WriteLine, or closing the file stream and deleting the file. The set/clear pair is only meaningful if something inspects the VB Err object between the two calls, and nothing does inside these blocks. So the pair is a no-op, and I can drop both calls and leave the remaining statements in the same order. I don't want to replace them with logging or rethrowing. That would change behaviour, and this cleanup is only meant to simplify the handlers. The silent handlers stay silent, including the one that keeps local settings after FileClose(1), and the misleading return of leggi stays as it is.

One edge case: once the pair is gone, some catch blocks no longer use ex. There I change the clause to a bare catch (Exception) so there are no unused-variable warnings. The blocks that still show ex.Message keep the variable. The same pattern appears in the main form's handlers and gets the same treatment. That includes the nested catch inside the PDF close path, where the outer ClearProjectError also goes. A test should confirm the same messages still appear and return values are unchanged on failure.